The "which employees were chosen" filter (lines 2 and 3 of Frm400) is written more than once. The report routines use a private helper in SR_Imprimir, and the file-generation routines in SR_Gravacao repeat the same test inline with a slightly different conversion of the registro value. The rule should be one shared check, used the same way everywhere. An empty selection still means "everyone", and a chosen employee is treated alike whether a report is printed or a file is written. That way a later change to the selection rule cannot leave one side behind.

Today the report loops in SR_Imprimir filter on `Relato_Escolhido(...)`, mostly as `If Not Relato_Escolhido(...) Then Continue For`. That covers the situation report, the transport-voucher list, the per-field quantities, admissions and dismissals, the tabreg-based listings and the rest. `Relato_Escolhido` returns True when `ELselREG = 0`. Otherwise it walks `mselREG` from index 1 to `ELselREG` and compares each entry with `Val(wRegistro & "")`. SR_Gravacao does the same job with its own expression: `ELselREG > 0 And Not mselREG.Skip(1).Take(ELselREG).Contains(Val(xRow_CAD("registro")))`. Both skip slot 0 and read `ELselREG` entries. So the two agree on which range counts, but they are two copies of one rule.

The copies also differ in a small way. The report helper converts with `Val(x & "")`, so a DBNull or Nothing registro becomes an empty string and then 0. The inline form passes the field to `Val` directly, and I expect that to behave differently on a null. The inline form also relies on `Contains` matching the element type of `mselREG` against the type `Val` returns. That probably works, but it is one more thing to check. Both sets of callers should agree on exactly this kind of detail, and right now they don't have to.

The private helper is the obvious thing to reuse, but it lives in SR_Imprimir and its name ties it to reports. I'd rather have one routine that both modules call, named for what it checks rather than for who calls it: `EvitaDUP_Registro_Escolhido`. Its body should keep the loop and the `& ""` conversion of `Relato_Escolhido`, because that is the tolerant version. Once every report and file routine calls it, `Relato_Escolhido` has no callers left and can be deleted, so the two checks can't drift apart again.

In this file the job is a mechanical rename at each call site. The conditions around it stay as they are. In the transport-voucher loop the check is OR-ed with the situacao "D" test, and in the field-quantity loop with the situacao "D" test and the `Val(...) <= 0` test. In `Relato_Situacao` it still runs before the A/D/T switch on `lbl406b`. In the tabreg loops it still runs before `Leitura_TABCAD_1REG`, which matters because skipping an unselected employee early avoids a pointless read. Other report files have the same calls, and so do several SR_Gravacao routines that build output files. They all need the same change. Afterwards I should search the project for `Relato_Escolhido` and for the `mselREG.Skip(1)` pattern to make sure nothing is left.

The edge cases come down to the selection state. When `ELselREG` is 0, everyone passes, including rows with a null registro. When it is positive, only the listed numbers pass. A null registro turns into 0 and is excluded unless 0 is somehow in the list. Registro values stored as text with leading zeros should still match once `Val` is applied. The loop is bounded by `ELselREG`, not by the array length, so stale entries beyond the count are ignored.

A test should pin these down. With no selection, every employee appears in a report and in a generated file. With two employees selected, only those two appear, in both kinds of output. A DBNull registro with a selection active is skipped without an error. Finally, a numeric registro and the same number held as a string are treated as the same employee.